The market form's code refers to market types and trade types under names that disagree from file to file. The same self-selected market appears as Self, SelfMarket and Selfmarket, and the Hong Kong stock market as HKStock, HubCommodity and Stock. Trade types are compared against loose global constants rather than the shared trade type definitions. The form probably does not build as it stands. It should use one consistent set of market and trade type names everywhere, with tab switching, menu names, active form keys and exchange handling all behaving as they do now.

Right now this file branches on MarketType in many places: choosing the current tab control and grid, mapping a selected tab number to a market, following the handler's CurrTradeType, mapping a StockInfo to a market, building the menu name, and setting GlobalValues.activedMarketFormKey. It uses the members Self, HKStock, FCN and Wolun. The sibling partial files use SelfMarket or Selfmarket, HubCommodity or Stock, InnerFuturesMarket or FutureCN, WLNXZMarket, OptionMarket, Future and SpotApp for what are clearly the same markets. They cannot all be members of one enum, so the form most likely fails to compile. Trade types are compared against GlobalConstants.TRADE_HEALTHSTOCK, TRADE_FUTURES, TRADE_VANKE, TRADE_SGOLD, TRADE_SGN and the HKStockType collection.

I'll settle on one vocabulary. The names are MarketSelf, StockHA, Futures, FuturesCN, WarrantNXZ, Option and Spot. MarketSelf and StockHA already match the menu names the code builds ("MarketSelf", "MarketStockHA"), which is a point in their favour. For trade types I'll use the TradeType members. Stock replaces TRADE_HEALTHSTOCK, Futures replaces TRADE_FUTURES, FuturesCNOut replaces TRADE_VANKE, FuturesInner replaces TRADE_SGOLD and Spot replaces TRADE_SGN. TradeDataManager.StockTradeTypeList stands in for HKStockType. One option the code seems to invite is adding alias members to the enum so every old spelling keeps working. I'd rather not do that: several names for one value is exactly what made the branches hard to read. A single name per market also means a grep finds every use.

The renames must not change behaviour, so I'll keep every mapping intact. In SetMarketAndExchange(int), tabs 0, 1, 5, 8, 17 and 18 give StockHA, tabs 2, 9 and 16 give Futures, tab 4 gives FuturesCN and tab 7 gives Spot, and anything else stays MarketSelf. A StockInfo with productType "1" still becomes WarrantNXZ. The menu strings and the form keys 2010, 2000, 2012 and 2022 stay as they are. The exchange rules stay too: HKEX by default, the tabHA page's Tag for the plain stock trade type, and the configured ExchangeCode for other stock trade types. The early return when the current market is MarketSelf and ExistedStockTypeByTab finds something is kept. So is the early return when a stock trade type arrives while WarrantNXZ is showing.

There is also one cleanup. The handler for the new-stock panel casts tabHA to ZDScrollPanelControl just to read TabHeadWidth. I'll read it directly, with the same +38 offset. I still need to confirm that tabHA's declared type exposes TabHeadWidth; if it doesn't, the cast has to stay.

The other partial files need the same renames, so that every branch in the form talks about the same enum members. This includes the winMarketType setter and the tab-list builders. Other TradeType renames and account-state checks elsewhere need to line up with the shared definitions too. I also need to confirm that each TradeType member carries the same value as the constant it replaces, especially FuturesCNOut against the 4096 noted beside TRADE_VANKE. The same goes for StockTradeTypeList, which must contain the same trade types as HKStockType. A mismatch there would quietly send orders' trade types to the wrong market. The comment mentioning TRADE_VANKE in the existing-stock filter can be reworded to match.

Tests should pin down the mappings rather than the names. They should cover tab number to market type, CurrTradeType to market type and tab index, and StockInfo to market type including the productType "1" case. They should also check the menu name and active form key for each market. A case where MarketSelf is current and ExistedStockTypeByTab returns true should confirm the market does not switch. Another should confirm that the futures trade type leaves an Option view in place.